The first Find from the design view opens the source panel and its search box, but the box either doesn't show or doesn't take the keyboard. The words the user types next don't land in the search box. The first find should show the box and accept typing straight away.

Right now OpenSearch applies the editor's template, focuses the editor and opens the SearchPanel. When the source panel is still opening, that isn't enough. The search box is built by the text area's template as well, and that template hasn't been applied yet. Focusing the editor also just gives the keyboard to the text area, not to the box. So the first keystrokes go to the wrong place. That is worse when the panel slides open later than the find that triggered it.

I'll apply the TextArea template too, then open the panel. Focus waits until the panel is actually visible. I hook LayoutUpdated, force an arrange, and once IsEffectivelyVisible holds I unhook and call Reactivate. I use a layout hook rather than a one-off dispatcher post because the panel may not be shown until some later frame.

The test needs frames that arrive late, after the queued work, to mimic the slide-open. It should check that the panel is parented to the text area, that typed "Doe" becomes the SearchPattern, and that the source text is left untouched.